The call-position window disables its Select button on its own first frame, which undoes a caller that enables the button right after opening the window. A card whose data has no art also fails to set up, both on the board and in that window. The button should keep whatever the caller sets, and cards without art should still set up normally.

`SelectCallPosition.Create` only stores the card. The window's first-frame setup, probably `Start`, loads the card image from `card.GetData().asset` and then sets `selectButton.interactable = false`. A caller that calls `SetSelectButtonActive(true)` straight after `Create` therefore loses that setting one frame later. I'll move the disabling into `Create`, so the button still starts disabled but anything the caller does afterwards stands. The same setup reads `data.bundleName` with no null check, so a card with no asset throws. I'll fall back to an empty `AssetData`: the load then just misses, and a missing sprite is already only logged, leaving the prefab's image. `StageCard` dereferences `assetData` the same way, so there I'll skip the texture load when it is null and let the rest of the setup run.

The first test opens the window and checks the button is off. It then enables it, runs two frames, and checks it is still on. The second test nulls a flag card's asset and starts its flag animation. It checks the card's `front` visibility matches `isFront` in its state, which proves setup got past the texture step. It then opens the call window for that card and runs a frame to show nothing throws. Nulling the asset probably changes shared card data, so that test should run on its own board.